Several Blazor components load data by awaiting an API call into a throwaway local and then copying that local into the field or return value. An example is the Fascicoli load in the citizen's electoral detail component. These extra temporaries add noise. The code should read directly, with behaviour unchanged.

In this component's load method, the models call assigns its result to a local `data` and then to `Modelli3D`. The fascicoli call then awaits `Apis.Get<List<FascicoliByCittadinoRowDTO>>` for "api/Elettorali/FascicoliByIDCittadino" with `Model.Codice`, stores the result in `FascicoliData`, and copies it into `Fascicoli`. The local does nothing beyond that copy. The same pattern shows up across the electoral and anagrafe components: lists, single DTOs, `GetString`, a `Post`, and comune lookups. It makes the files longer without making them clearer.

I assign the awaited result straight to `Fascicoli`. The URL, the generic type and the call order stay the same. A null result still ends up in the field just as before, and the reference is still a fresh list, so the grid sees the same DataSource change. I'm leaving the `data` local for `Modelli3D` alone in this hunk to keep the edit minimal. The sibling components get the same treatment. No new tests are needed. Existing tests for these loads should pass unchanged.